When a bazooka rocket hits a collider with no damageable object above it, such as a wall or other scenery, it stays visible and inert in the scene and never explodes. It should explode on any surface it touches. Only colliders that belong to a damageable object should take damage.

In the collision handler of Bazooka, the code bumps WeaponManager.secondaryBombId and then looks up a BaseObject in the collider's parents. If none is found, it returns early. That skips deactivating the projectile and everything that follows it, including the explosion. So a rocket that hits plain geometry is left active and visible until something else disables it. The cause is the early return. I want to keep the null guard only around the OnHit call, so the HitInfo is sent only when a BaseObject exists, and let the flow continue to projectile.gameObject.SetActive(false) and the explosion logic in both cases.

I'm not moving the lookup or adding a separate terrain path, because the explosion code after the hit already handles both cases. One side effect is that the bomb id still increments on non-damaging hits, as it does now. A test should fire a rocket at a collider without a BaseObject and check two things: the projectile is deactivated and the explosion plays. It should also check that a collider with a BaseObject still receives OnHit exactly once.